Reusing this bit stream gives wrong values. When ReadUShort reads fewer than 16 bits, the high byte still holds data from an earlier read. After a stream has been read, Clear keeps the old bit position and partial byte, so the next use starts misaligned. Reads should decode cleanly, and a stream that was read should start fresh after Clear.

ReadUShort reuses _buffer and hands it to Read with the requested bit count, then builds the value from both bytes with BitConverter.ToUInt16. For counts under 16, Read probably leaves some or all of _buffer[1] untouched, so whatever an earlier, wider read left there ends up in the result. Zeroing _buffer[1] before the call fixes this without changing Read itself, which other readers probably share. It still needs checking that Read sets bits rather than only ORing them into the existing bytes, because if it ORs, the low byte could also carry stale bits.

Clear only swaps in a new MemoryStream and resets _readStarted. _bitPos and _lastByte keep their old values, so after a read the next stream begins partway through a byte. I reset both only when _readStarted is true, and I test that before clearing the flag. That leaves the behaviour after a write-only session as it is today. Tests should cover a 16-bit read followed by an 8-bit read returning the small value, and a write, read, Clear, write, read round trip coming back intact.